The captcha image handler trusts the width and height query values completely. A missing or non-numeric value makes it throw. An enormous value makes it try to allocate and draw a huge bitmap. Bad dimensions should instead get a plain client-error response, and any sane captcha size should still render as it does today. The handler should also stop leaking its drawing resources on every request.

Today ProcessRequest calls int.Parse on the width and height query strings. If either is absent or malformed, that parse throws and the request ends in a server error. Nothing bounds the parsed numbers. Zero or negative values fail when the bitmaps are constructed. Huge values make the handler allocate a large Bitmap, plus the second bmpTwist of the same size, and draw onto both, all from a single anonymous request. I'll switch to int.TryParse and require each dimension to be at least 1 and no more than a fixed ceiling of 1000. That is far above any real captcha but keeps the drawing cheap. Anything outside that range gets a 400 and an early return, before the token lookup and before any allocation. Returning a status beats clamping, because clamping would quietly render something the caller didn't ask for.

While I'm in here, the StringFormat, Font and SolidBrush are created on every request and never disposed, so GDI handles pile up. I'll wrap them in using blocks around the DrawString call and leave the drawing itself unchanged. Tests should pin down five cases: a missing width, a non-numeric height, a value of 0, a value of 1001, and exactly 1 and 1000 being accepted. Any page that emits captcha URLs probably uses small sizes, but its dimensions are worth a look.